The operator roles list on the operators' screen stays empty: a presenter has no way to hand it an operator's roles. The list should show the roles assigned to the selected operator, so users can see them, for example "Administrators" for admin.

Today OperatorRoleAssignedListView is only a WinForms control derived from AssignedListView. Its constructor hides the add button. It does not implement the application-layer view interface that the roles presenter works against, so OperatorRoleAssignedListViewPresenter has nothing to push data into. The same gap is being closed on the assign side: IOperatorRoleAssignView and the group assign view each gain a FillControls taking checkable rows.

I make the control implement IOperatorRoleAssignedListView and add FillControls(Role[]), which sets DataSource to a fresh List<Role>. It copies the array rather than binding it directly, in keeping with the sibling assign view. A null array becomes an empty list, so an operator with no roles clears the grid without failing. The interface itself probably needs this same method declared; I still need to check it. The test should pin that admin's role tab lists exactly "Administrators" by Name once the master-details view refreshes.